Every bill saved from this form is recorded as year 2011, period 1, whatever date the user enters. Saved bills should carry the year and month of the bill date chosen on the form, so that reports and queries filtering by year or period return the correct bills.

When the save routine builds the main bill model, it sets HYear to the literal 2011 and HPeriod to the literal 1. A few lines further on it copies dtpHDate.Value into HDate. The stored year and period therefore disagree with the stored date on every bill not dated January 2011. The simplest consistent fix is to take HYear and HPeriod from dtpHDate.Value.Year and dtpHDate.Value.Month. Then all three fields come from the same picker value at the same moment, and the year and period cannot drift from HDate.

I could try deriving the period from a fiscal calendar table instead. But nothing in this method refers to one, and the rest of the code appears to treat the period as a calendar month. A plain month is the reasonable reading for now. Whether any other bill form hardcodes the same values still needs checking. A test should save a bill dated, say, December of some year and confirm that the stored year and period match that date. It should also check that the year rolls over correctly across a year boundary.